The PrestacionFormula screens in the PE area do not behave like the other screens. Saving a new or edited record should show the standard confirmation messages that the rest of the web app shows, and the Filtro screen should be covered by the test that checks screens which read the database. That test case does not yet exist and has to be added.

In this controller, after `_prestacionFormulaPrc.Insertar(modelo)` the code calls `AgregarMensaje(EnumModoMensaje.RegistroIngresado)`, and after `Actualizar` it calls `AgregarMensaje(EnumModoMensaje.RegistroActualizado)`. The file also has `using static FendaNo.Modelo.PE.Autonomo_MPE`. It is unclear why a static import of another module's model is here. It probably pulls in a nested or conflicting `EnumModoMensaje`, or names that hide the shared one. My plan is to drop that static import so `EnumModoMensaje` resolves to the shared enum. Then I use the members the base controller's message helper expects, `Insertar` and `Actualizar`, rather than adding the old names to the shared enum. I still need to check that `Insertar` and `Actualizar` exist there and that nothing else in the file relied on the static import. The redirects to "Crear" and "Filtro" stay as they are.

For coverage, I add "/PE/PrestacionFormula/Filtro" as an InlineData case to `Pantalla_que_lee_la_base_muestra_el_mensaje_del_programa`. That pins down that the Filtro page loads and shows the program message like its sibling screens.